The SVG path-data reader mishandles two valid forms. Arc commands with their flags packed together, like "a5 5 0 0110 0", give the wrong arc. After a close command, a stray number gets read as an implicit repeat of the previous command when it should end the path data. Both shapes should render as the spec defines them.

The tokenizer matches numbers with a regex. Written-together arc flags like "0110" are therefore read as a single number, which shifts every later argument of the arc. The spec treats each flag as exactly one character, '0' or '1', and lets it run straight into the next value. I'll track where I am inside an arc's argument list. The counter starts at 0 on an 'A' or 'a', goes back to -1 on any other command, and goes up by one after each number. When it sits at position 3 or 4 modulo 7, a single '0' or '1' becomes its own token. The modulo handles implicit repeated arcs. Changing the regex itself would break ordinary numbers elsewhere, so I won't do that.

In the interpreter, a close leaves `current` set to 'Z', so trailing numbers would repeat it. Setting `current` to '\0' after close() makes any further number end parsing. That assumes the '\0' case already stops the loop, which I'll check. Tests should cover packed flags, including across repeated arcs, plus the normal separated form and a number after 'z'.